The form's stop routine toggles its controls through private helpers named EnabledControl (two overloads, one with four flags and one with five) and EnabledMenu. These names hide what actually changes: EnabledMenu drives the search-internet controls, and the five-flag EnabledControl drives the proxy-source controls, not menus or general controls. Readers have to jump through the wrappers to learn this. The code should state plainly which control group it enables, with the same on/off states as today.

Right now each helper does nothing except forward its arguments unchanged. The four-flag EnabledControl calls DoEnableControls, the five-flag overload calls DoEnableControlsProxySource, and EnabledMenu calls DoEnableControlsSearchInternet. The only difference between the two EnabledControl overloads is how many flags they take, so at the stop call site a single name reaches two unrelated control groups. That makes the sequence (True, False, True, True), (True, True, True, True), (False, False, False, False, False) hard to read. The simplest fix is to call the DoEnable* methods directly and delete the three wrappers. Renaming the wrappers would only keep an extra layer that adds nothing. The form in the other file has the same wrapper pattern under different names (EnableInterface, SetExportSizeAndImportState), and it is being cleaned up the same way, so both places will end up using one vocabulary.

The argument values and their order stay exactly as they are, so behaviour should not change. The main risk is a remaining caller of EnabledControl or EnabledMenu elsewhere in this class. I still need to search for those, although the compiler would catch any I miss. A good check is to stop a running search and confirm that the finder, clear and update controls become enabled, the option control stays disabled, all four search-internet flags are enabled, every proxy-source control is disabled, and the button text returns to LNG.btnStart.